Graves are never recognised as the tall or medium human gravestone, because the mod has no real model identifiers for those two sizes. Any behaviour that depends on grave size therefore never runs. The chapel scene setup can also only be saved per whole scene from a room. Keepers need to save the individual points within each scene (one for scene 1, two for scene 2, three for scene 3), check the state of the chapel scenes, and place a test chapel marker. All of this should be available from the sim's own menu.

Right now `TallHumanGraveInstance` and `MediumHumanGraveInstance` are both `0UL`. The comment beside them says `TryGetObjectResourceInstance` never reports 0, so no grave ever matches either size. That was a deliberate neutral placeholder. The catch is that nothing size-specific can work until real values are in place. No file records the real instances, but I know the catalogue names: "UrnstoneHumanWealthy" for the tall model and "UrnstoneHuman" for the medium one. I'll set each constant to the 64-bit hash of its name, `0xE8852834B87AB38A` and `0x9CC34FB4D64166C2`. I'll reword the comments to say where the values come from, so nobody later takes them for values copied from a record. The risk is that a hash that doesn't match what the object reports just leaves us where we are now, with no match. It can't cause a false positive against an unrelated model unless two hashes collide. The funeral decoration constants stay as they are.

The second need is in the interaction registration. The sim already gets `SaveChapelSceneOneFromRoom`, `Two` and `Three`. I'll add the per-point save interactions: `SaveChapelScene1Point1`, `2Point1` and `2Point2`, and `3Point1` through `3Point3`. I'll also add `ShowChapelSceneStatus` and `TestSetChapelMarker`. They go right after the existing scene saves so the chapel entries stay together in the menu. The classes themselves and their singletons live elsewhere, and I still need to confirm they exist and compile.

Tests should check three things. The chapel entries should show up in the sim's menu. A grave placed from the tall or medium model should be classified by the right size. The status entry should report what the point saves stored. Since the cemetery setup persists across worlds, each test should reset it at the start and again at the end.